The browse test where log ids run against dates seeds logs 61 to 150 with a hand-written recursive SQL insert. It repeats the DoorLog column list, works out the dates with SQL date functions, and writes its own day and time formats, separately from how the other seeded logs are built. Those 90 rows should be made the same way as every other test log, so the test breaks only when paging breaks.

Right now PagesShowEachLogOnceNewestFirstWhenIdsRunAgainstDates passes Program.Restart the people, Logs(60), and one extra statement. That statement is a WITH RECURSIVE insert that counts from 61 to 150. It sets the terminal to '001' when x % 2 is 1 and '002' otherwise, sets LOG_DAY to date('2025-12-31', '-' || (x - 61) || ' days') plus ' 00:00:00', sets LOG_TIME to '1899-12-30 23:00:00', and fills every other DoorLog column itself. So the test depends on engine-specific date arithmetic and on a copy of the schema and of the value formats, which can drift away from what the Log helper writes. The Log helper already takes an id, terminal, day, time and user.

I'll build the rows in VB instead, calling Log for each value from Enumerable.Range(61, 90), which covers 61 through 150. The terminal becomes If(x Mod 2 = 1, "001", "002"), the day is New Date(2025, 12, 31).AddDays(61 - x) formatted as yyyy-MM-dd, and the time is "23:00:00". That keeps the comment's layout: log 61 on 2025-12-31, one day further back per id, with the odd ids on 001. The test should still check that walking the pages shows every log once, newest first.